The coordinator connection check still reads its confirmation register under the old register naming, which no longer matches the renamed register enumeration now used across the project. The check should use the current naming so the project builds consistently and still confirms that a coordinator really answers.

Today the coordinator probe calls Sync() and then reads a cached register with ZalriViaRegister.Meta, as a comment explains: a register read proves a coordinator answers, not just that something echoes the sync byte. The same Sync-plus-read pair appears in the reconnect branch taken when SensorChain.CoordinatorRecovery is false. The register and module enums are being renamed elsewhere (Compass_X to CompassX, Battery_Voltage to BatteryVoltage, AllRegisters to All), and the coordinator probe should now read ZalriViaRegister.System. I still need to check whether Meta survives at all or whether System is the same address.

I change both call sites together so the first connection and the reconnect probe cannot drift apart. I leave the recovery branch alone. A test should check that connecting fails when only the sync byte is echoed, and that it succeeds when the coordinator answers a read of System. It should cover both the first connection and reconnection.